When the retry popup's fetch fails, the method returns early. The yes button keeps whatever sprite and size it had before, and the window is never marked as prepared. A failed fetch should leave the button in the same shop-sprite, ready state as any other case where the player is lacking.

In PuzzleRetryWindow, the failure branch hides m_Present and returns straight away. The code at the end of the method applies m_Sprite[(int)YesBtnType.Shop] to m_YesBtn's Image, resizes its RectTransform to the sprite's rect, and probably also sets the prepared flag. The existing comment admits that on failure this part is skipped, so the button sprite and m_IsPrepared stay unchanged. A failed fetch therefore shows a stale or default button, and anything waiting on m_IsPrepared may never proceed.

I could restructure the method so the failure path falls through to the shared tail. But the code between the two points probably depends on fetched data, so I'd rather copy the same three steps into the early-return branch just before the return. That means setting the shop sprite, resizing the button to it, and setting m_IsPrepared to true. Then I'll update the comment so it no longer says state stays unchanged. A test should force the fetch to fail and check that the button uses the shop sprite at its native size, that m_IsPrepared is true, and that m_Present is inactive.